Under Mono on Linux, the service operations that write a received file into a directory derived from the given path fail or put files in the wrong place. The directory part of the path is rebuilt incorrectly when the separator is not a backslash. Paths come back with doubled slashes, and relative paths become rooted. The four places that rebuild the containing directory should give back exactly the parent folder of the given path, on Windows and on Unix alike.

In four places the containing directory is rebuilt from the split parts in arrPath. The loop prepends the platform separator on every iteration. It relies on TrimStart('\\') on the next iteration to remove the leading separator added at i == 0. On Windows that works whenever the loop runs more than once, because the separator is a backslash. On Mono the separator is '/', which TrimStart('\\') never strips. So a relative path such as "a/b/file" becomes "/a/b", rooted at the filesystem root. An absolute path whose first element is empty becomes "//home/...". The check and creation then look in the wrong place.

Rather than stacking a second trim for '/', I seed finalPath with arrPath[0] on the first iteration and join each later element with the separator. This produces the parent directory directly, with nothing to undo. An absolute Unix path keeps its single leading slash, since the empty first element becomes the root when joined. Windows drive paths become "C:" and then "C:\dir". A side effect is that a one-level Windows path now yields "C:" instead of "\C:". How arrPath is split probably matters, and it still needs a look to confirm it splits on the platform separator. If arrPath has a single element the loop never runs and finalPath stays empty, as before.

All four copies must change identically. A test should pin down that relative paths stay relative and absolute paths keep one leading separator under Mono. It should also check that the directory gets created where the file is written.